The German word "Bearbeitung" appears misspelled as "Btalsalixung" throughout the code. It shows up in doc comments, enum members, request properties and the RPC parameter name "p_btalsalixungsstatus". This makes the code hard to read and search, and it leaks into the database interface. All of it should use the correct spelling "Bearbeitung"/"Bearbeitungsstatus" consistently.

Right now the Supabase state repository writes its doc summary with "Btalsalixungsstatus". It sends the processing status to the atomic database function under the key "p_btalsalixungsstatus", read from request.Btalsalixungsstatus. The garbled spelling is not confined to this file. It runs through the request model, the Auftrag status enums and the EmailStatus member InBtalsalixung. It also runs through AuftragStatusSpiegel and the SQL Server variant's "@btalsalixungsstatus" parameter. So I cannot fix just the comment. I have to rename the property and the RPC key together, or the build breaks or the call goes out with a key the function no longer expects.

The parameter name belongs to the database function signature. That means the Supabase function, and probably the SQL Server procedure, must be renamed to p_bearbeitungsstatus / @bearbeitungsstatus in the same step. Stored enum values stay numerically the same, since only names change. I still need a look for any serialized JSON or persisted names that rely on the old member names. A test should confirm that the repository sends "p_bearbeitungsstatus" with the request's Bearbeitungsstatus value, and that AuftragStatusSpiegel still maps InBearbeitung and Entwurf as before.